The print-options setup and the printer helpers are hard to read and maintain because the copy method on InitialPrintOptions is named ajkc and the PrinterList helpers are named ajmo, ajmq and ajmn. Nobody can tell what these do without opening them. These members should have descriptive names that match what they do, and every caller should follow. Behaviour should not change.

Today the initializer applies the default printer, sets AsposePaperSize to Letter and copies the options into EnglishOptions, then sets A4 and copies again into MetricOptions. The copy method is ajkc, which returns a MemberwiseClone. ApplyDefaultPrinter calls ajmo to list installed printers and ajmq to get the default printer name. If that name is blank, it picks the first printer for which ajmn reports Ready. The doc comments already say what each does: a copy of the options, the installed printer names, the default printer name or null, and the Ready status. So I'll rename them to match those comments: Clone, GetInstalledPrinterNames, GetDefaultPrinterName and GetStatus. The comment that talks about "the two ajkc calls" has to follow the rename too, or it stops making sense.

This is a pure rename, so the risk is missing a caller. Besides this file, the options factory clones the Metric or English options, RefreshPrinters uses the list and default-name helpers, and the per-printer status query uses the status helper. All of them need updating, and I'll search the solution for any other references. Existing tests should pass unchanged. A useful check is that the Clone result is a separate object that still keeps the paper size it was copied with, Letter for EnglishOptions and A4 for MetricOptions.